The teen patti engine records whether a player has looked at their cards with bare numbers: 1 means blind and 0 means seen. These literals appear in the round reset, the bet limit calculation, move validation, the seen-player count and the code that flips players to seen. The code only makes sense through trailing comments, and it is easy to mix up the two values. The existing player status names should be used everywhere instead. Betting, validation and messaging must behave exactly as they do now.

Today `mSeenStatus` on each room player is set and tested with the literals 0 and 1. The round reset sets it to 1 (blind). The seen-status handler sets it to 0 and then sends `MsgServerPlayerChangedSeenStatus`. The loop near the end flips initialized blind players to 0 when `PlayerAllowedMove(i)` is true. Several branches read it. The previous-mover check sets `lPrevPlrIsSeen` when the value is 0. The allowed-moves builder gives a blind mover `mMinimumRaise = lBootAmt` and `mMaxRaise = 2 * lBootAmt`, and offers move 5 (see cards) only while the value is 1. Bet and show validation compares against `mMaxRaise` for 1 and `mMaxRaiseSeen` for 0. The bet handler uses `pPlayerBet * 2` against `mLastRaiseRound` for blind players and marks `mPlayerMovedAfterSeen` for seen ones. The tally increments `mSeenPlayers` for 0.

Nothing here is broken, but the meaning lives only in comments such as "//Unseen" and "//Previous Player was Seen". The numbering is also the reverse of what a reader might guess, with 0 meaning seen. A slip in any one of these places would quietly give blind players seen-player limits or the other way round. The project already has `TPPlayerStatus` with `TPBT_BLIND` and `TPBT_SEEN`, so I want every read and write of `mSeenStatus` in this engine to use those names.

I could turn the field into a boolean such as "has seen cards". That would change its type, every consumer, and whatever serializes it to clients. I could also add private constants inside the engine, but that would duplicate names that already exist. Using the existing status names keeps the field and its wire values as they are, and it fits both the assignments and the comparisons. The trailing comments become redundant, but they are harmless, so I leave them.

The main risk is values. This is only a no-op if `TPBT_BLIND` is 1 and `TPBT_SEEN` is 0, and I need to confirm that against the definition before relying on it. The message sent on a seen change and any client logic probably read the raw value, so a mismatch would change behaviour visibly. The types also have to line up. If `TPPlayerStatus` is an enum and `mSeenStatus` is an int, or the reverse, the compiler will reject some of these comparisons or assignments. I need to check that the field and the names share a type, since no other file is being touched. Validation keeps its explicit else-if on seen rather than a plain else, so any third value still falls through both branches as it does now.

Other uses of `mSeenStatus` outside this engine, such as client-side display or bot logic, probably still use numbers. Those need a search, though they don't have to change for this to be correct. Inside the engine I need to replace every occurrence, so no mixed style remains: the reset, the previous-mover check, the move builder, validation, the bet handler's blind and seen branches, the seen tally, the seen-change handler and the final flip loop.

A test should pin down unchanged behaviour. A freshly reset player should compare equal to blind and be offered move 5, with raise bounds of `lBootAmt` and `2 * lBootAmt`. After the seen-status event, the player should read as seen, no longer be offered move 5, and be validated against `mMaxRaiseSeen`. A seen player who bets should set `mPlayerMovedAfterSeen` and `mLastSeenMover`. The seen tally should count only seen players. The flip loop should change only blind players for whom `PlayerAllowedMove` is true.